The commissioning view model's target OEM info is empty (null) before any target connects, after a disconnect, and after the view model is reset. Code and bindings that read its cloud identifiers then fail or need null checks everywhere. It should always hold a valid, empty OEM info whenever no target is connected.

Right now `TargetOemInfo` is an auto-property with no initializer. It is set back to `default(OemInfo)` both in the reset block, where `ProductManifest`, `ProjectVersion`, `ApplicationInfo` and `currentTarget` are also cleared, and in `OnTargetDisconnected`. `OemInfo` is probably a class, so `default` yields null. Anything that reads the `Guid`s on it before a target connects, or after one goes away, dereferences null. I would rather give the property a non-null empty value in all three places: the initializer, the reset, and the disconnect handler. Scattering null checks across consumers would be the other way, and the doc comment will say the object is empty while no target is connected.

This relies on `OemInfo` having an accessible parameterless constructor whose `Guid`s default to empty. That still needs a look. Consumers that currently test for null to mean "no target" will need to check for empty identifiers instead, so I have to review those callers. A test should construct the view model, then disconnect a target and run the reset. After each step it should assert that `TargetOemInfo` is not null and its identifiers are empty.